Clicking the tray icon with the left button does not bring the minimised window back. On Mono a left click fires the tray icon's Click event with plain EventArgs before MouseClick, and our handler for that event expects mouse arguments, so the restore never happens. Users who minimise to the tray are left with only the tray menu. A left click should restore the window, and minimising again should hide it again. The tray's hide, restore and close behaviour should also be covered by tests, so a regression shows up clearly.

Main's TrayIconMinMaxButton takes a MouseEventArgs and checks e.Button for Left, but it is wired with Handles TrayIcon.Click. Click is an EventArgs event. As far as I can tell, on Mono a left release on the tray icon raises Click with plain EventArgs and then MouseClick. That means the handler's MouseEventArgs parameter never gets what it needs on the Click path, and the restore logic does not run. The handler already expects mouse data, so the simple fix is to subscribe it to TrayIcon.MouseClick, which carries MouseEventArgs. I prefer that to keeping Click and type-checking the arguments inside the handler. Handling both events would risk toggling twice for a single click.

The test should go through the real sequence. I minimise and wait until the form is no longer Visible and TrayIcon.Visible is true. I then raise OnMouseUp on the tray icon with a left-button MouseEventArgs, which drives the Click-then-MouseClick order, and wait for WindowState to return to Normal. One quirk is that Mono's Visible can stay False after Show, because the Resize handler's Hide runs while the window is still minimised. So I assert on WindowState, not Visible, and I leave a comment explaining why. I then minimise again and expect the form hidden. I also expect BalloonTipShown to have fired exactly once over the two minimises. That count is my reading of the current behaviour and still needs a look to confirm.

Closing needs a running message loop. A short Timer clicks CloseSelrilioToolStripMenuItem, and I call Application.Run. A 10-second guard timer calls ExitThread and sets a flag, so the test fails cleanly instead of hanging if closing does not end the loop. That depends on how the close item shuts down, which I should check. Finally, the existing WaitFor assertions carry no message, so I am adding short labels to tell them apart.